When a saved game exists but cannot be loaded, because its signature doesn't match or it doesn't parse, the load command lets the failure escape. The game should route such a save to the existing restore path instead, so players get recovery rather than a stuck or crashed load.

Right now, when GameLoader.HasSavedGame is true, the command calls GameLoader.LoadGame(), casts the result with `as` to IKTGameProgress, and dispatches FinishedLoadingRegular with whatever comes out, null included. A wrong type is already covered by that null, but a save that throws, from a signature mismatch or a parse error, propagates out of the command. No restore happens, and probably nothing downstream finishes loading. I'll wrap only the LoadGame call in a try/catch on System.Exception. In the catch I dispatch SignalLoadGameProgressFailed and return, so FinishedLoadingRegular never fires on a bad save.

I'm catching broadly, not specific exception types, because I'm not certain which exceptions the loader raises for signature or parse failures, and I still need to check that. Any load failure should go to restore. The exception variable would otherwise be unused, so I pass it to BFDebug.NotUsed, and that needs the Evvoto.Framework using. The null-dispatch behaviour for a wrong type stays as it is. A test should pin three cases: a throwing loader dispatches the failure signal and not FinishedLoadingRegular, a valid save still dispatches FinishedLoadingRegular with the game, and a wrong-type save still dispatches null.